Amount fields in the planner entry window, the manual rows and income detail wrongly parse money for users whose culture uses a comma as the decimal mark: "12,50" is read as 1250. Amounts should parse correctly in the user's own number format, not just en-US.

Today the planner entry window strips "$" and every "," from AmountBox.Text, then calls decimal.TryParse, which uses the current culture. In en-US that is harmless, because "," is only the thousands separator. In a culture where "," is the decimal separator, though, stripping it silently multiplies the value. The amount still passes the greater-than-zero check, so the block is saved with the wrong figure and no error appears. The fix is to strip the current culture's NumberGroupSeparator instead of a hard-coded comma. That keeps the "$1,250.00" convenience in en-US and leaves the decimal mark alone elsewhere. The same pattern exists in the ManualRows parsing and in IncomeDetailViewModel.ParseMoney, so all three should change together and stay consistent.

Some edge cases still need a look. In a culture whose group separator is ".", input like "12.50" is now stripped to 1250. The "12.50" example in the Fail message also assumes a period as the decimal mark. Tests should run under pinned cultures such as en-US and de-DE and check "$1,250.00", "12,50" and "1.250,50".